The combat entity code, like a few other map and camera scripts, is cluttered with casts that do nothing. Results of the generic AddComponent call are cast back to the same type they already have. The card ID is cast to int before the rarity lookup, and rarity is cast to float before being multiplied by a float. These casts make the code harder to read, draw redundant-cast hints from the IDE, and suggest a type mismatch where there is none. Please remove them while keeping the runtime behaviour exactly the same.

Several places in CombatEntity add components and then cast the result to the component type: CombatComponent and BoxCollider in the initial setup and again in onMeshDelayedLoad, RecoilEffect in the recoil getter, and MaterialSwap in getMaterialSwap. The generic form AddComponent<T>() already returns T, so each cast converts a value to the type it already has. Dropping the cast leaves the declared variable types and the fields the same. The component that gets added is also the same, so nothing about picking, the collider's size and center, or the lazy caching in the getters changes.

The drop handler has two more. It passes this.cardData.CardID to Managers.Card.getCardRarity through an explicit int cast. CardID is probably already an int, but I still need to confirm that before removing the cast. If it were a wider or enum type, removing the cast would either fail to compile or change which overload is picked. The shake amount is 0.25f times a float-cast rarity. C# promotes the int to float anyway when it is multiplied by a float literal, so the value passed to battleCamera.shake is identical, and rarity 4 still gives 1.0 as the comment says.

I am keeping this a purely mechanical cleanup rather than, say, adding helpers that get or add components, because the point is readability without behaviour risk. The same sweep covers nearby scripts. In the MapController sort delegate, `as BattleData` is applied to parameters already typed BattleData. In MapCameraController, the division of recentWorldMovement by size casts size to float. That last one only stays equivalent if the vector division accepts size without an explicit cast and gives the same result, so I will check size's type before removing it.

There is no new logic to test. What matters is that everything compiles cleanly and that behaviour is unchanged. Combat units should still respond to clicks through the box collider, both on immediate load and on delayed mesh load. The camera shake on unit drop should still scale with rarity. Recoil and material swap effects should still attach once and be reused. Map markers should still sort by location_id, and drag momentum should still feel the same.